The enterprise interaction model library now uses different enum member names: the IM media type, the outgoing direction, the released, abandoned and completed states, and the ringing state. The desktop modules still use the old names, so they no longer build against it. They need to compile again and keep today's IM, voice and open-media behaviour.

In this factory, three places check an interaction's media type against MediaContentType.InteractionIM. One resolves a fresh IInteractionIM for an AgentReportStatisticsEvent. One returns null for any media type other than IM. One resolves an IInteractionIM and clears IsPending. That member name no longer exists in the updated model, and the IM type is now called MediaIM. My fix is to switch each comparison to MediaIM and change nothing else. The conditions, the statistics-event special case and the IsPending handling must stay as they are. I could add an alias or a mapping layer, but every caller would then have two names for one member, so I prefer a direct rename.

The same rename has to be made across the other modules. StartIMCommand uses MediaIM and MediaDirectionType.Out. Several state switches need Release, Abandonned, ContextStateType.Complete and Ringing. The open-media code should compare directly against InteractionStateType instead of casting from InteractionState. A test should confirm that an IM statistics event still yields an IInteractionIM and that non-IM types still yield null.